Triggers that fire on their own, such as a TimeElapsed clock, break when one of their actions is Switch or SendMessage. There is no activating unit, and a SendMessage target list can hold an empty or destroyed entry, so the action fails. The actions after it in the same trigger never run. A timed trigger should be able to flip a switch, message other triggers (for example to fire a TimerExpired one) and still finish its remaining actions, with empty message targets skipped quietly.

In Trigger's Switch action, the code reads the target state and the SwitchTrigger. It then calls unit.GetComponent(typeof(NetworkView)) to decide whether to call SwitchRPC with the unit's viewID. For an event like TimeElapsed, unit is probably null. That call then throws, and it takes down the rest of the action loop. SendMessage has the same weakness: it loops over action.argGO and calls go.SendMessage on each entry without checking it, so a null or destroyed GameObject in the list throws too.

The smallest fix is to guard both places with Unity's implicit bool on objects. For Switch I will test unit before asking for its NetworkView. With no unit, control goes to the existing branch for the case without a network view, which I still need to check does the right thing without a unit. For SendMessage I will skip any falsy entry in argGO. I prefer this to dropping nulls when the trigger is built, because a target can be destroyed at runtime long after the action is set up.

I will extend J13_TriggersActOnTheirEventWhenTheirConditionsHold. The one-shot Clock trigger will first switch a new "Valve" SwitchTrigger to state 1. It will then send "TimerExpired" to an Alarm trigger through an argGO list that holds a null entry. The Alarm trigger enables the gate. Last comes the existing multiply. The test asserts that counter reaches 6, which proves the actions after Switch and SendMessage still ran. It also asserts that valve.GetState() is 1 and that gate.activeSelf is true.